Two comments in the plugin test fixture are hard to follow. One about the Views/Reports directory and the report list is confusing, and one in InitializeAsync is long-winded. They should state plainly why the directory exists and why /Reports is requested during setup, so the intent is clear to readers.

The Factory constructor creates Views/Reports under ContentRoot, and its comment tacks on "the list it keeps is found anew". That clause mixes the directory with ReportsController.Reports, and the Clear() call on the next line already shows the list being reset. InitializeAsync requests /Reports after getting an admin client. Its two-line comment gives the real reason: the process holds on to the report list, so it has to be discovered against this content root, or a later program would find the plugin, which is still loaded, and write its view into src/. The code behaves correctly, but the comments get in the way.

I am rewording the comments only, with no behaviour change. The directory comment just needs to say that ReportsController writes a report's embedded view there. The setup comment can shrink to one sentence that keeps the key fact: the list found at this point is kept for the process, so no later program writes the plugin's view into src/. No test change is needed. The existing tests should pass as they do now.